The tests that need the namespace's real network cards each build their own address reader, with the same long constructor call copied across several places. Some of these copies also check the real-cards precondition and some do not. I want one shared way to get the real addresses so these tests stay consistent.

Today, ClientFactory in TestSupport calls Require() and then builds a NetworkInterfaceAddressInformation from NullLogger.Instance, a new PeriodicTaskFactory, a new NetworkInterfaceInformation and TimeSpan.Zero, which it passes to the MulticastClientFactory. The loopback-listing test repeats that constructor after its own TestSupport.Require() call. SendingSocketsFollowTheAddressList also repeats the constructor, but it never calls Require(), so it does not check the namespace precondition at all. I'll move the construction and the Require() call into one public helper, RealAddresses(), and have ClientFactory use it too.

The helper gives back a disposable object, so each test that calls it keeps its own using. The helper itself must not dispose anything. Once the duplication is gone, the socket test file no longer needs the Evvovik.Threading and Thinktecture.Net.NetworkInformation imports. A separate file also drops an import of Evvovik.Discovery that is probably unused. The existing tests should still pass unchanged. The socket test now goes through Require(), so it should behave like the other real-card tests wherever real cards are not available.